In the scanner's value converters, the local that holds the cast PeriodInfo is misspelled as "peridInfo". The typo appears throughout the price-position converter and the label converter. It makes the code harder to read and search, and the wrong spelling tends to be copied into new code. The variable should be named "periodInfo" everywhere, with no change to what either converter returns.

In this converter, the incoming value is cast with "as PeriodInfo" into a local named peridInfo. The code checks it for null, then reads Top, Bottom, Price and Position from it. The lowercased Position decides the branch. A "new box" position is turned into nbAbove or nbBelow by comparing Price against Top and Bottom. Positions containing ".top", "long", or equal to nbAbove take Price minus Top. Positions containing ".bot", "short", or equal to nbBelow take Bottom minus Price. Nothing here is broken. The only problem is the misspelled identifier, which appears at every read of the object.

I am renaming the local to periodInfo at each use and leaving the logic alone. I will not restructure the code, even though some values are assigned twice (price and top in the new-box branch) and the ".top" check compares against "nbAbove" after ToLower has already been applied. That belongs in a separate change, because mixing it in would make a pure rename harder to review. The rename is local to the method body, so no callers or bindings are affected.

The label converter has the same peridInfo local around Position, Bars, BoxValue and PreviousTrend, so I am renaming it there as well to keep the two consistent. The project build is the real check. For a test, I would pin that both converters return the same results as before for representative positions, and that the new-box and null cases still go through the existing try path.